The event-fetching service in the WELMERIX code has small bits of noise that make it harder to read and set off analyzer warnings. After the `write` of the fetched event JSON there is a stray empty statement. When an event token is mapped, each nested collection or object (themes, images, videos, type, location, categories, members, dates, routes) is passed through `?? null`, which does nothing. I want these removed so the mapping reads cleanly and the service behaves exactly as it does today. This fits the wider tidy-up going on across the Android project.

Today the service fetches a JSON string with `http.authGet`, awaits `write` on it, and then parses it as a `JArray`. That await line ends in two semicolons. The second one is an empty statement, so it is harmless, but it looks like a typo and the compiler or analyzers may warn about it. Further down, the object initializer that builds an event from `ddweventJtoken` calls `Value<JArray>(...)` or `Value<JToken>(...)` for each nested field and then applies `?? null`. Coalescing a null to null returns the same value in every case, so the operator does no work. It also misleads a reader into thinking a fallback exists.

I will only delete the extra semicolon and the `?? null` parts. I won't swap them for real fallbacks such as empty arrays, even though the nearby string and date fields use `?? ""` and `?? DateTime.Now`. That would change what each `serialize` method receives. Whether those serializers handle null themselves still needs a look, and changing their input is out of scope for a cleanup. The fields that already have meaningful defaults keep them, including the string fields, the dates and `latitude` with its `?? 0`.

The main edge case is missing keys. A missing key still gives null to the serializer, exactly as before, so nothing changes there. A key whose value has the wrong type would throw inside `Value<T>` before any `??` could act, so that behaves the same either way. The `ConfigureAwait(false)` on `write` stays.

No other change in this file depends on these edits. The other files in this tidy-up, such as the switch to comparing `BuildVersionCodes` directly and removing unused locals, are independent. A test, if one exists, should map a token where the nested keys are present and one where they are missing. It should confirm that each serializer gets the same argument as before: null for missing keys and the array or token when present.